ChatAlbums.Scope is hard to read. The boolean that collects every reason a message cannot join an album is named `standard`, which suggests the opposite of what it means. A leftover `ignored` variable also holds a parsed timestamp that nothing uses. I want this method cleaned up so the eligibility logic reads clearly, while its behaviour stays exactly the same.

Scope computes one boolean that is true when a message is hidden, has no media, or is a voice-once message. It is also true when the kind is not image or video, the group id is missing or empty, or the sender or conversation id is not a Guid. An unparseable created_at, or a failed, uploading or decryption-error flag or status, makes it true as well. When that boolean is true, or the message is a status or music item, Scope returns null. Otherwise it returns the conversation/sender/group key. The trouble is the name `standard`: it reads like "normal message" when it actually means "cannot be grouped." I'll rename it to `ineligible` so the negated conditions and the early return line up. I'm keeping the single combined expression rather than splitting it into early returns, because the separate status/music check already has its own comment and the chained form stays compact. The `ignored` local only exists to receive the parsed created_at. A discard `out _` says the same thing and matches how the Guid parses in this method already discard their results.

Nothing observable should change. The condition order and its short-circuiting stay as they are, and so does the returned key format. Scope should still return null for each disqualifier and the same key for a valid image or video message.